Across the GUI, code calls the text helpers in ZENDARO.Gui.Common.Utilities as if they were methods on string, for example text.WordWrap(width), s.GetNumberOfLinesInString(), or the best-fit and max-width helpers on a string. Those calls do not compile today, because the helpers only accept the string as an ordinary argument. Make these calls build and behave as before, and keep existing static-style calls working.

WordWrap, FindMaxWidthLength, BestFitText and GetNumberOfLinesInString are public static methods. Each already takes the string as its first parameter, so the only thing stopping member-style calls is the missing `this` modifier on that parameter. Adding it turns them into extension methods on string. The bodies do not change. A static call such as WordWrap(text, 20) still resolves exactly as before, so current callers keep working. That matters more to me than the other route, rewriting every member-style call site into static form, which means more churn across the GUI for no gain. Extension methods only compile inside a non-nested, non-generic static class, so I need to confirm the containing class meets that. None of these names exist as instance methods on System.String, so nothing gets shadowed. Calling one on a null string now passes null into the body instead of failing at the call site, which is the same as the static call with null.

The same callers also use Graphics helpers for gradient fills and alpha blending, so that drawing code has to exist in this namespace as extensions on Graphics too. Tests should check that member-style and static calls give identical results. They should also pin down the documented behaviour. WordWrap ends every output line with CRLF, GetNumberOfLinesInString counts only '\n', and BestFitText returns text that already fits unchanged.